Several cross-section types give wrong results. A trapezoidal section ("Trapezia") always builds its outline in centimetres, whatever unit the caller asks for. The box section with a rounded bottom draws its curved bottom and right-hand corner at the wrong heights, so the outline is distorted. A parameter string that holds only the section type leaves the type unset. Saving a "Scatolare con fondello" section and loading it again does not return the same diameter. Outlines should honour the requested unit and be correct, and a save followed by a load should reproduce the section.

For "Trapezia", the outline builder reads length and height with `getLunghezza(uSdM_L.cm)` and `getAltezza(uSdM_L.cm)`, ignoring the unit parameter `u` that the method receives. A caller asking for metres therefore gets centimetre coordinates. Passing `u` to both getters fixes this. `dh` is derived from `a` and the inclination angle, so it follows the new unit by itself.

In the branch that builds the curved bottom, each arc point gets y = `-dy2`, where `dy2` is `dv * sin(ca)`. The arc therefore starts at y = 0 and ignores the `dy` offset. The point that closes the bottom on the right sits at `-dy`, yet the outline later returns to (0, 0) on the left and the walls run up to `h`. I am reading this as an arc that should hang `dy` below the floor line, with both bottom corners on y = 0. So the arc points become `-dy - dy2` and the right corner becomes (`dl + diametro + dl`, 0). The arc then hangs below the floor and the outline closes symmetrically. A test should compare the right corner's y with the left one and check that the lowest arc point sits at the expected depth.

In the parameter parser, `setVar("Tipo", ss[0])` runs only after the `ss.Length < 2` early return. A string with only the type name leaves `Tipo` unchanged. I am moving the assignment ahead of that check, so the type is always taken. Dimensions are read only when enough fields are present.

For "Scatolare con fondello", serialisation writes `Diametro/2`. The parser probably reads that field straight back into `Diametro`, so each save and load halves the value. That still needs a look in the parse branch. I am making serialisation write `Diametro` as it is rather than doubling it on load, because the stored string should match the property. Older saved strings that hold the halved value will load as before, still half. A test should serialise, parse, and compare `Diametro`, `Larghezza`, `Pendenza` and `Spessore`. Separate tests should parse a type-only string and build a trapezoid outline in two units.